Several places cast values to types they already have: the serialization surrogates cast entities to EntityBase to reach EntityName, and the KPI threshold text casts a value that is already a double. Remove these redundant casts so the code reads plainly, without changing the serialized data or the messages produced.

This surrogate writes the entity name under the TITLE key and reads it back. Both directions go through a cast to EntityBase before touching EntityName. The web part surrogate does the same thing. In the KPI code, adjustedThreshold is already a double, so casting it to double again adds nothing. I plan to drop these casts so member access is direct. The serialization keys and field order stay exactly as they are.

Dropping the EntityBase cast keeps behaviour the same only if the derived entity and web part types do not declare their own EntityName that hides the base member. The existing comment says the cast exists to avoid exactly that situation, so I need to check those types before relying on the simpler form. I also need to decide whether that comment still makes sense afterwards. A test should round-trip an entity and a web part through their surrogates and confirm that EntityName is written to and restored from the TITLE key unchanged. A second test should confirm that the hours threshold string is formatted the same as before.